After signing out of the account from the settings page, the app goes to the welcome page, but the patient list and settings from the old session are probably still on the back stack. Pressing back from the welcome page should close the app, not return to the previous session.

The settings test opens settings from the patient list and changes the server and username. It then taps the account exit toggle, accepts, and reopens settings. It only checks snapshots s[1] and s[8], so it never looks at what lies behind the welcome page. My guess is that the navigator starts the welcome activity on top of whatever is running. A back press then lands on screens from a session that no longer exists.

The fix belongs in the navigator: when the target is the Welcome identifier, it kills the current activities before starting the new one. I prefer this over clearing the stack at each sign-out call site, because every path to the welcome page gets the same clean start. To pin it down, I extend this test with two "back" steps after the last settings menu. The first back presumably returns from settings to the welcome page. The second should leave no activity, so s[10] must report "(no activity left: the app is closed)".